The IDA solver and its helpers, including the dense linear solver, reach into IDA through opaque two-letter fields such as rf, tm, tg and td. That makes the integrator hard to read, review and debug. The state should carry names that say what each value means.

In this dense solver, Init reads the system size from ida.rf[0].Length, and Solve scales the GETRS result by 2/(1+cjratio) using ida.tm. Nothing in the file says what those fields hold. The IDA object is being renamed across the solver to descriptive names: phi for the divided-difference array, tn and hh for the current time and step, yy and yp, rootProblem, and so on. This file has to follow that renaming, so rf becomes phi and tm becomes cjratio.

A compatibility alias for the old names is something I'll skip. That would keep the opaque names alive. This is a pure rename, so behaviour must not change. Solve should still skip scaling when cjratio is exactly 1.0, and Init should still rebuild JJ only when it is null or its size doesn't match n*n. The other linear solvers and any code still using the old field names probably need the same edit, so I should grep before building. For tests, existing integration and root-finding results should come out unchanged.